Additive198 overwrites each listed demon's additive PHYSICS_DEF with the target actor's additive value plus or minus a percent, instead of adjusting it. This wipes out the demons' own prior bonuses and leaves wrong values after removal. The effect should lower each demon's PHYSICS_DEF by that percent and restore it exactly on removal.

Right now, when the effect applies, every actor in targets gets its additive PHYSICS_DEF set to targetActor.additive.PHYSICS_DEF plus _value. On removal it is set to targetActor.additive.PHYSICS_DEF minus _value. Both steps are assignments based on the target's additive, not on the ally's own. Any modifiers an ally already had are lost, and removal never brings them back. Also, the apply step adds while the intended effect is a reduction. The comments in the code even describe this assign-not-restore behavior, so they have to change with it.

I'll switch to relative updates: subtract _value on apply and add it back on remove. _value is still computed as PHYSICS_DEF_BASE times addValue times 0.01, cast to int, in both places. The two calls cancel only if the target's PHYSICS_DEF_BASE stays the same between them. Storing the applied amount per actor would avoid that risk, but it is a bigger change. A test should start an ally with a nonzero additive PHYSICS_DEF, apply the effect, check the value drops by the percent, then remove it and check the original value comes back.